The Python geometry call that splits a shell with a split tool asks the service for a face split, so a shell part is not cut into pieces as intended. It should request a shell split, consistent with the split-type names the service now uses.

This wrapper converts selection and tool to SelectionAPI and SplitToolAPI and forwards them with fuzzy_tolerance to _service.SplitGeometry. The last argument is hard-coded to SplitTypeEnum.Face. The split-type names have been reworked around Solid and Shell: the service checks SplitTypeEnum.Solid where it used to check Parts. So this call is probably meant to be the shell variant, and Face is the wrong value. The fix is a one-value change. The conversion and argument names stay as they are, and there is no new code path.

In the service, any type other than Solid builds its selection from geometry_surfaces. It also skips the line-between-two-points rejection. A Shell split therefore still takes surface selections and still accepts a line tool. The sibling wrappers need a look to confirm that each one passes the type it is named for. A test should pin down that this call reaches the service with Shell.